The routine at 0x00020044, which the asm labels j_FadeOut_WaitForP1Input, is registered in HandlerRoutines under a name that says "Player1". The routine enum in the core events library now calls it FadeOutWaitForPlayerInput and documents every routine. The import table should use that name so the registration builds again and points at the same routine the decoder and encoder name.

HandlerRoutines is a table of (address, MapEventRoutine, placement) tuples. It links each routine a map event handler calls to its ROM address and to its label in the asm sources. The entry for 0x00020044 uses MapEventRoutine.FadeOutWaitForPlayer1Input. The MapEventRoutine enum is being reworked with per-member docs and aliases where idiom names meet registered routines, and it declares FadeOutWaitForPlayerInput, not FadeOutWaitForPlayer1Input. So the old identifier does not compile. The fix is to rename the reference to the enum member. Adding an alias such as FadeOutWaitForPlayer1Input back into the enum would be the other route, but it would keep two names for one routine for no gain. The address and the placement string naming j_FadeOut_WaitForP1Input stay as they are, because the asm label itself is unchanged.

The same address also sits in NativeRoutines, where it is being renamed to WaitForPlayerInput. That is a separate enum, so the two tables do not share a value. I should check whether anything relies on the two agreeing. I also need to search the project for other uses of the old member name, probably in the handler decoder and encoder and in tests, and update them. A test should assert that looking up 0x00020044 in HandlerRoutines yields FadeOutWaitForPlayerInput, and that the reverse lookup returns the same address.